Today the tree component only announces a node after it has already been placed in one of its child lists, or after it is removed. Code that watches the tree has no way to look at a node before it goes in and turn it away. We need a notice, raised before each insertion into any of the tree's child collections, that lets a listener veto the add, so that nodes a consumer rejects never enter the tree.

TreeComponent currently raises NodePropertyChanged and, through OnNodeRemoved, NodeRemoved. Nothing runs before an insert, so a listener can only react once the node is already chained in. The actual insertion happens in TreeNodeComponentCollection, which overrides OnInserted to chain the node. That collection, not the tree, owns the insert path. So I'll have its OnInserting override call back into the owning tree. The tree then raises a cancellable NodeAdding event carrying the node and container, and reports whether to proceed. The collection returns False to block the insert.

I'm adding a public NotifyNodeAdding that returns Not e.Cancel, matching the existing "called by TreeNodeComponent" style of the property-changed hook. The collection must first honour MyBase.OnInserting and short-circuit if that already refuses. It should treat a missing or differently typed OwningTree (TryCast to Nothing) as "allow", so collections not yet attached still work. AddingTreeNodeEventArgs(Of T) needs to exist with a Cancel flag and a (node, container) constructor. That probably needs a look elsewhere. Tests should cover three cases: a handler setting Cancel leaves the collection unchanged and OnInserted never runs; no handler lets the insert through; a detached collection still inserts.